When section lines are loaded into the correction list box (perhCorListBox), names come out wrong. They carry extra trailing characters, or loading fails outright when the separator is not at the start of the line. The list should show exactly the text between the separators. Tests also need internal access to this form's file path and input text boxes.

For each entry in sectionLines, the loader finds the first and last occurrence of separator. It then takes a substring starting 13 characters after the first one, with a length of last - 12. That length does not depend on where the name starts. When first is 0, the slice runs one character past last. For any larger first it runs further, and can go past the end of the string and throw. The length should be the distance from the start index to last, which is last - first - 13. I'm keeping the offset of 13 and changing only the length so the slice ends right at the last separator.

Alongside this I'm exposing filePath and the five input text boxes through short internal accessors, so tests can reach them the way other forms are being reached. A test should pin down the exact name extracted when text comes before the first separator, and should also cover the case where the separator begins the line.